When an association that already has a link class is given a different link class, the move is not carried out. The association's element, its AssociationClass stereotype and its tagged values should move to the new class, and the old class should become a plain class again. Without this, reassigning a link class leaves the generated source out of step with the model.

The LinkClass setter in the association model handles two transitions. The first runs when the association loses its link class: oldclass is set and LinkClass is null. It creates a fresh "Association" class in the SCI, re-applies the tagged values and clears the old class's meta tag. The second runs when a class is attached: oldclass is null and LinkClass is set. It moves the SCI element onto the new class. Going straight from one class to another matches neither condition, so nothing happens. The old class keeps its stereotype, and the new class never takes over the association. The simplest fix is to widen both conditions. The first should fire whenever there was an old class and it differs from the new value. The second should fire whenever the new value is non-null and differs from the old one. A change from A to B then does both in order: it detaches to a fresh SCI class, then attaches that to B. Reassigning the same class still triggers neither.

I also want to check that the detach step's intermediate SCI class does not leave a stray class behind after the attach step. I'm assuming the existing attach path removes or merges the old SCI element, but that still needs a look. The test should set a tagged value and then move the link from Contract to Tenure. It should assert that the association's SCI element is Tenure's, that Tenure carries the AssociationClass UmlElement and the Ts.Alias tagged value, and that Contract no longer has the stereotype.